Under Mono, the number field of the duration picker (DurationComboBox) comes up blank: the user cannot see the duration they typed or the value that was loaded. The number has to be visible on Mono as well, keeping the same width and layout as on Windows.

DurationComboBox builds a panel with a NumericUpDown (_Num) docked left, range 0 to 999, width 50, and a drop-down list (_Unit) of units filling the rest. _Num also gets TextAlign = HorizontalAlignment.Right. On Mono, a NumericUpDown with right-aligned text shows no text at all, so the field looks empty even though the control still holds a value. Right alignment is only cosmetic, so I will drop it and let the number take the default left alignment. That keeps one code path for every platform. A runtime check to right-align only on Windows would add a branch for a small visual gain, so I will not do that.

I will leave a short comment next to the setup saying why the field is left-aligned, so nobody puts the right alignment back. Other NumericUpDown controls in the project probably still need a look for the same property. A test should check, on Mono, that a set value actually appears in the field, and that range and docking stay the same.